The market-depth display code that fills the buy and sell grids and the summary text boxes from the BSE and spread MBP broadcasts is full of explicit casts: to int on decimal counts and loop bounds, to long on quantities, order counts and times, and to double on prices. They make long formatting lines harder to read and review. I want them removed from this handler, and from the similar handlers in other files, wherever they add nothing. Every displayed value, decimal precision, average and percent change must stay exactly as it is today.

Today the handler loops over `lobjMBP.NoOfRecords` records and picks the one whose `Token_Id` matches `mstrBSEExchSecID`. For each depth level it writes price, quantity and order count into `fpBuy_Sheet1` and `fpSell_Sheet1`, with an "ATO" rule for a sell level that has quantity but a non-positive price. It adds up quantities, order counts and price-times-quantity into running totals. It then fills high, low, LTP, ATP, percent change, last traded time and total traded value. Row 5 of each grid gets the weighted average, guarded against a zero quantity. The spread path loops over `NoOfrecord`, matches on `Token1-Token2`, and uses `clsVariables.DecimalSettingforCdx` for segment "F". Nearly every argument carries an explicit cast: `(int)mintDecimalCount`, `(long)` on `BuyQty`, `SellQty`, `BestBuyOrders`, `BestSellOrders` and the time fields, and `(double)` on the prices and on the quantity divisors.

The problem is readability, not behaviour. These lines are already very long, and the casts hide what is being formatted. I want to drop each cast that C# would apply implicitly anyway, so the resulting code stays byte-for-byte equivalent in meaning. The same cleanup goes through the sibling depth handlers in other files, such as the `(object)` casts before `Value` assignments and the `(int)` casts on `DecimalSettingforCdx` and `TradingStatus`, so the whole set reads the same.

I could do a lighter pass, such as only removing `(int)` on `mintDecimalCount`. But keeping the others would leave the same noise, so I'll treat every cast here as a candidate. Each one stays only if removing it changes overload resolution or arithmetic. Each removal depends on the declared type, which I still need to confirm field by field. `(int)mintDecimalCount` and `(int)clsVariables.DecimalSettingforCdx` are redundant only if those are already `int`, or narrower and implicitly convertible, since `Moneyformat` takes an int count. `(long)` on quantities and order counts is fine when the totals are `long` and the fields are int-like. It is not fine if any of them is `ulong`, which would fail to compile. The loop bounds work as long as `NoOfRecords` and `NoOfrecord` are integer types that can be compared with an `int`.

The risky spots are the divisions. In the percent change, dropping `(double)` on `LastTradedPrice` and `ClosePrice` keeps the result only if those fields are already floating point. If they were integers, `(LTP - Close) / Close` would truncate before the `* 100.0`, and the comment's example of 105 against 100 giving 5 would become 0. The `ClosePrice != 0.0` guard compiles either way, so it tells me nothing about the type. I'll check the struct before touching that expression. The weighted averages `buyValue / totalBuyQty` and `sellValue / totalSellQty` are safe because `sellValue` is declared `double`, and `buyValue` is probably `double` too. Dividing a double by a long stays floating point, so the zero-quantity guard still protects them.

For `Convert_To_Date`, dropping `(long)` on `LastTradedTime` and `LastUpdatedTime` is harmless only if there is one overload, or the widening still picks the same one. If there is an `int` overload, the call would bind differently, so I need to check that. The "ATO" checks, the zero guards, the per-segment precision and the column positions all stay untouched.

A test should feed a fixed BSE MBP record and a spread record through the handlers before and after the cleanup, and compare every cell and text box. The cases should include a sell level with positive quantity and zero price, a zero close price, zero buy and sell totals, a zero time, and segment "F" next to another segment. One case should have LTP 105 and close 100, to prove the percent change still shows 5.